Opening a project saved in the older file format loses most of its global settings. The heating and cooling types, the temperature settings, the workdays, the delays and fades, the customer and installer names and addresses, the telephone digits, and the alarm and output-start actions all have to be re-entered by hand.

The conversion should carry these settings into the current project model. A heating or cooling type number that the catalogue does not know should become the default type. The code that converts the old clock lines also needs two things from the global settings: which days count as workdays, and whether automatic heating/cooling switching is on.

The global settings class (TTGlobalVar, going by the old-model class's own comment) already keeps the frost, delta and analog-delta temperatures behind setters. It turns them into device bytes, as getVriesTempTDS does with mVriesTemp * 2 + 80. It holds verwarming and koeling as type objects, not numbers. Nothing copies an NBTTABLE.GlbVar into it. The old model stores heating and cooling as plain ints and keeps its temperatures in degrees, just as this class does. So the temperature values can pass through SetAnalogDelta, SetDeltaTemp and SetVriesTemp unchanged. Going through the setters keeps any internal bookkeeping consistent, which writing the fields directly would not.

For the types, I resolve the old number against the catalogue through IHeatingSystemTypeService and ICoolingSystemTypeService, matching on Value. If nothing matches, I fall back to the entry marked IsDefault. I prefer this to a hard-coded number-to-type map, which would drift from the catalogue. If a catalogue had no default, the result would still be null, and that is worth a look.

The function sets cannot be copied as they are. Their addresses need the new table's keying of central unit and number, so the method takes the DoipTable and runs the service alarm set and outpStart through GConvertor.ConvertFncSet. It keeps mNoactiondla from the old service as it is. The arrays are copied up to the shorter length. The old workdays and TeltoNummer each have seven entries. The summary speaks of taking the first six telephone digits, so I need to confirm that the new TeltoNummer really has six. The old TeltoString array is not taken over.

For the clock-line conversion, I build a day mask from workdays, with bit d set when entry d is non-zero. I also expose AutoModeEnabled as a read-only view of AutoTempZoneON, so callers do not reach for the raw flag. The caller that converts an old project still has to obtain both type services and pass them in, along with the already-populated table. That needs checking where mOldCentral gets set.

Tests should pin down several things. A known heating or cooling number maps to its type, and an unknown one maps to the default. The frost temperature survives the round trip, so getVriesTempTDS gives the expected byte. Names, addresses and the delay and fade ints copy over. The telephone copy stops at the shorter array. The workday mask sets exactly the bits of the non-zero entries. Converted function sets point at the devices of the new table.